The using block at the top of this file carries namespace imports that the file no longer needs. That clutter makes the real dependencies hard to see and may drag in ambiguous or stale references. Only the imports the code actually relies on should remain.

The file's using block lists several namespaces I believe nothing in the body refers to anymore: CompactRequestManager, CompactTraceManager, CompactUserManager, CompactUtilities.XmlSerializer, CrossPlatformSolution and Storer. They probably date from earlier code that has since moved or been deleted. Other files in the project are getting the same tidy-up. One is dropping Android and CrossPlatformModule imports it doesn't use. Some are changing CompactUtilities.SoundManager from a namespace import to a static import, which suggests SoundManager is a type rather than a namespace. This file does not import SoundManager, so that change doesn't touch it.

The plan is to delete only those six lines. The remaining imports stay exactly as they are, including the aliases for Graphics and JobMgr. Before removing each namespace I still need to confirm nothing in the file resolves a type or extension method through it. Extension methods are the easy ones to miss, because the call sites never name the namespace. The file should then compile with no new errors or ambiguity warnings and behave exactly as before, and that is all a build check needs to confirm.